The enemy health component's death method carries the [Death] attribute, but nothing routes the call through the event system, so listeners tied to that attribute never see an enemy die. Enemy deaths should be reported through the event system like the other attribute-tagged actions, and the existing behaviour must stay intact: points, cocoon, died notification, and destroy-or-keep for death visuals.

Right now HealthEnemy.death() runs its body directly. If isDead is already set or the GameObject is invalid, it returns. Otherwise it sets isDead, awards points to the hero, spawns the cocoon, calls notifyDied, and destroys the object unless a MobVisualState is present. The [Death] attribute is only a marker, so event-driven handlers get no hook. The base Health, the Bush boss and other tagged methods are being moved to the same form. That form hands EventSystem.onEventCall a WrappedMethod with the component as Object, a fresh DeathAttribute in Attributes, and the original body as Resume. I'll follow that form here rather than invent a separate notification call.

The whole body goes inside Resume, and that includes the isDead / IsValid guard. So the once-only rule is checked when the body actually runs, not when death is requested. That matters if the event system delays Resume or calls it more than once. isDead must still be set before the side effects, so that a death re-entered from within them returns early. Whether onEventCall always invokes Resume still needs a look. A test should pin down that a second death call gives no second points, cocoon or notification. It should also confirm that destruction still depends on hasMobVisualState.